On Mono, the program leaves modal dialogs such as About and the licence agreement undisposed. Their cleanup then fails later in the finalizer, and declining the licence does not end the program cleanly. Each dialog should be released once it closes, so the main window keeps working and shutdown is clean.

Right now menuItemAbout_Click and the licence loop create a dialog, call ShowDialog and drop it. The About dialog's OK button only hides the form, so the instance is never disposed and is left to the finalizer. Mono's Form.Dispose fails there. The test harness currently works around this by disposing every dialog it answers, but the program itself should clean up. I'll dispose each dialog right after ShowDialog. The About OK button will set DialogResult instead of calling Hide, so ShowDialog returns normally. In the licence loop I still read dlg.DialogResult after Dispose; that value should probably survive disposal, but a test has to confirm it. The user-material and registration dialogs in other files need the same treatment, and then the harness workaround can go.

Declining is trickier. On Mono, MsgBox makes this window the owner of the message box and never disposes it. End then stops the process at once, so closing events and saveConfig never run, and the leftover owner reaches a failing finalizer. Disposing Me before End releases it first. Tests should check that focus returns to the main window after About and after both OK and Cancel on the modulus dialog. They should also check that a declined licence ends its own process cleanly.